Wave selection in CharacterManager can throw a null reference error. It happens when a boss wave is picked but there is no location data, because the soul dog swap check reads the location's flag. A missing location should just keep the chosen wave and not crash.

After any tier picks a wave, the code checks whether a boss wave should be swapped for the "soulDogWave" wave. It guards `waveData` against null and checks `HasBossEnemy()`, but then reads `locationData.canUseSoulDog` with no null check on `locationData`. If a boss wave is chosen while `locationData` is null, perhaps in a test scene or with an unassigned location, this throws before the roll, the prestige lookup or the tutorial check can run. I'll add a null check for `locationData` to the same condition, placed before the field access so short-circuiting protects it. A missing location then means no swap, which matches the existing fallback of keeping the original wave.

A test should pin down three cases. A boss wave with null `locationData` returns the original wave without an exception. A non-null location with `canUseSoulDog` false gives no swap. With `canUseSoulDog` true, the roll path still works as before. Whether `locationData` can be null further down in this method still needs a look.